Two bugs in the character controller. First, body turns snap instead of easing: after the first second of play, any new move direction makes the sockets face it at once, so turning depends on how long the game has run. Second, a raged dash fires twice, so the velocity is too large. Turning should ease at a steady per-frame rate. A raged dash should give one impulse. The game manager's rage flag should also track the player's rage state so other systems can rely on it.

RotateBody slerps the mesh toward the look rotation with t = Time.time * rotationSpeed. Time.time keeps growing, so once it passes the point where t exceeds 1 the slerp goes straight to the target and the easing is lost. The right factor is Time.deltaTime * rotationSpeed, the usual per-frame fraction. The run test has to change to match. It currently holds "w a" for 50 frames and checks that the sockets end at sqrt(0.5), -sqrt(0.5), which the snapping bug made easy to pass. I will wait 60 frames so Time.time is well past one second, then press "w a" for a single frame. The turn from +z toward (1, 0, -1) is 0.75π, so one step at a tenth of the way should give sin and cos of 0.075π. I will check those to four places, which would fail if the turn snapped.

In UpdateAbility, a raged press calls ActionDash on both darkSocket and lightSocket. Both sockets face the same way, so the player gets two impulses. I could halve the impulse instead, but the second call is simply redundant, so I will keep the darkSocket call only. The dash test can then pin exact values: velocity (0, 18, 12), Dark's triggers exactly "Dash", and Rage at 0.

Last, I will set gameManager.playerIsInRage = isInRage at the end of UpdateAbility. Code that reads that flag probably expects it to be kept up to date. A new test will check that the flag is true after entering rage and false once the dash uses up the rage.